The generation tests only cover the happy path. Nothing checks what happens when one template fails partway through a run, for example an entity that points at a table the database does not have. A failure should be reported per template while the run continues and other output files are still produced. When stop-on-error is requested, the same failure should end the run with an exception. The tests should also feed the generator template files the same way the desktop program does, rather than a hand-picked single file, so they match real use.

Today the test class has a single end-to-end test. It loads the sample schema into MySQL, builds a temporary template folder, rewrites the sample Dataness.cfg so it points at the test connection string and database, copies Shop.dane in, and calls Generate. Generate builds a CSharpWriter and a DatanessGenerator with the stop-on-error argument hard-coded to false. It passes Parse one FileInfo for Shop.dane and captures the console output as lines. The error path of the generator is never exercised, and neither is the stop-on-error setting.

I want a second test where one template can't succeed. The easiest trigger is a .dane file whose entity maps to a table name that won't exist, something like gen_no_such_table. The schema reader should then fail for the templates that need table metadata, probably RepositoryTemplate and ServiceTemplate, while Base/Model.cs doesn't depend on the entity and should still be created. I'll check for "Created: " plus the Base/Model.cs path, and for lines starting with "Error in RepositoryTemplate: " and "Error in ServiceTemplate: ". I'm inferring which templates touch the database, so I'll confirm it against a run. I also want the same setup, run with stop-on-error set to true, to throw InvalidOperationException. I still need to check that this is the exception type the generator raises when it stops.

For setup, the new test needs the same rewritten config. Rather than copy the XmlDocument block, I'll move it into a WriteConfig(root) helper that creates the templates folder, saves the patched Dataness.cfg there and returns the folder path. The existing test will call it too. The new test doesn't load schema.sql, because it only needs the config to reach the database and the missing table to be missing.

Generate gets an optional stopOnError parameter, default false, that goes straight to the DatanessGenerator constructor. Both cases run through one code path, and the existing test keeps its current behaviour without changes.

I'll also stop hard-coding the .dane list. If Generate kept passing only Shop.dane, the new test's Missing.dane would never be parsed. Listing the folder by hand would copy logic that already exists for the desktop program. TemplateDirectory(templates).GetTemplates() is what the program offers for selection, so passing everything it returns means "all selected". That also tests the real discovery path. The extra using for the Templates namespace comes with it. I need to make sure GetTemplates ignores Dataness.cfg and returns FileInfo items Parse accepts. In the original test, Shop.dane is the only template file, so that test's output should stay the same.

Edge cases: the error test creates its own temp root and deletes it at the end, like the other test. If an assertion fails first, the folder is left behind, same as now. The stop-on-error call reruns into directories that already have output, which is fine because I only check that it throws. The output prefixes are an exact contract with the generator's reporting, so if its error format changes, these assertions should change with it on purpose.